The migration's Up fails when it runs against a database that already has the UI_PanelEventParameter$EventId index on PanelEventParameter, because it errors on the duplicate index name. Re-running Up should succeed and leave the existing index as it is, so migrations can be reapplied without manual cleanup.

The migration in the VALMEMEX MigrationLibrary adds the ForceArmFromKeyswitch column to MapPanel inside a guard. After that it issues a raw ExecuteNonQuery that creates the nonclustered index UI_PanelEventParameter$EventId on dbo.PanelEventParameter over PanelEventId, and that statement has no guard at all. Its own comment says so. On a second run, or on a database where the index was created by hand, SQL Server rejects the duplicate name and the whole Up aborts.

I'll put an IF NOT EXISTS check in front of the CREATE inside the same SQL string. It will look in sys.indexes for a row matching both the index name and the object_id from OBJECT_ID('dbo.PanelEventParameter'). Matching on the table as well as the name avoids a false hit from an index with the same name on another table. Doing the check in T-SQL keeps it in one batch, and the stale comment needs rewriting to match. A test should run Up twice against the same database, expect no error, and confirm exactly one index with that name on the table. Down probably needs a similar existence check before it drops the index.